The host's built UI for an online eight-ball match is missing the ready-up panel and the emoji controls. As a result, a match against a remote player cannot be readied up, and emojis can be neither sent nor shown when the opponent sends one. The remote `emoji KIND` command needs somewhere on the player's side to land. The match screen should carry a working ready-up panel and the six emojis, for the player and for the opponent.

Right now the method that builds the pool UI ends by making PocketColours and calling PoolTournamentEnd. Nothing in it makes a ReadyUpPVPController or an EmojiUIController. Any code that reaches for their serialized fields, such as readyUpPanel, readyUpButton, readyText, emojiBox and the per-kind emoji objects, probably finds nothing. That matters now because the remote commands gain `emoji KIND`, which sends RPCOtherEmoji, and its target needs the opponent's emoji objects to exist.

I'll put this in its own OnlineMatchUI(ui) and call it at the end. That keeps the tournament UI separate and uses the same Make/Set/Button/Label helpers as the rest of the file, rather than editing a scene by hand. The ready-up part is a panel under the controller holding a Ready button, the ready text and a CountdownText label. The emoji part is a toggle button wired to ToggleEmojiBox and a box of six buttons: Happy, Cry, Sad, Angry, Flat and Cheers. Each button calls SetEmojiType with the lowercased kind. For each kind there is also a player label and an opponent label, whose text is the kind's name standing in for the picture. The field names are built as "emoji" plus the kind and "opponentEmoji" plus the kind, so they still need checking against the controller. A test should send `remote emoji NAME happy` and check that the opponent's happy emoji shows. It should also check that pressing Ready reaches the ready-up flow.